Splitting a Shift-JIS line into fields goes wrong when a double-byte character's second byte happens to match the quote or the separator: the field is cut or the quote state flips in the middle of the character. Reusing the same object on a second line can also silently drop trailing fields. Japanese text should split correctly on every line, however many fields it has.

Right now `smashed_to_pieces` walks `buffer` one byte at a time, casting each byte to a char and comparing it with QUOTE and the separator. A Shift-JIS lead byte (0x81–0x9F or 0xE0–0xFC) is followed by a trail byte that can equal those ASCII values, so the trail byte gets treated as syntax. I will detect a lead byte and, when `i+1 < num_bytes`, copy both bytes into `os` only if `selected[field_no]`, then skip past the pair. A lead byte in the last position falls through to the normal single-byte path rather than reading past the buffer. Tracking a separate "in double-byte" flag would also work, but consuming the pair in place is simpler, and I will make the same change in the sibling parser that has the identical loop. The method also writes `piece_no` back into `fieldCount` "so the next parse stops sooner". That is the second bug: a line with fewer selected fields permanently lowers the limit. I will return `piece_no` and leave `fieldCount` alone.

In `fieldsList(extra, bond)` and `unite()` the `count >= i` check runs after a slot has already been touched, so a count of zero still processes the first slot. I will move the check to the top of the loop. Tests should cover a field holding a character whose trail byte equals the separator or the quote, a lead byte as the final byte, and a short line parsed before a longer one. They should also check that a zero count leaves `fields_list` untouched and makes `unite` return an empty string.